When a discount record is edited and one of its optional fields goes from empty to a value, or from a value to empty, the change is not detected. This applies to the discount percentage, the amount, the points cost and the description. Because of this, whatever depends on detecting a change does not happen, and that edit goes unnoticed. Clearing or newly filling any of these four fields should count as a change, the same way changing one value to another already does.

The block compares each FRB_ column variable with its _old counterpart using <> and joins the comparisons with OR to decide whether anything changed. In SQL, <> returns UNKNOWN when either side is NULL. So an edit that sets FRB_ProcentRabatu, FRB_Kwota, FRB_KosztPunktow or FRB_Opis from NULL to a value, or from a value to NULL, adds nothing to the OR. If no other column changed, the whole condition is not true and the edit is treated as if nothing happened. Those four columns are probably the nullable ones. The flag columns (Czy...), Skrot, Nazwa and FRTID are probably NOT NULL, so plain <> works for them. I'll leave those alone, but the schema still needs a look to confirm it.

I could wrap both sides in ISNULL with a sentinel value. That breaks if the sentinel can occur as real data, and each data type would need its own sentinel. IS DISTINCT FROM may not be available on every server version this runs on. So for each of the four columns I'll keep the existing <> comparison and OR it with two explicit checks: new value null while the old one is not, and new value not null while the old one is. Each column's group goes in parentheses so it drops cleanly into the existing OR chain. When both values are NULL, every part is false or unknown, so no change is reported, which is correct.

Tests should run updates on one column at a time: NULL to a value, a value to NULL, NULL to NULL, the same non-null value, and a different non-null value. Only the first two and the last should be detected as changes. Any other place in the code that compares these columns the same way probably has the same flaw and is worth checking.